Two problems on the front end. Menus that show what the save holds, such as where the campaign map sits for a captain who has progressed, come up as if nothing were saved, even after a restart. And the backdrop camera stays behind while the ship sails on, so the ship drifts away. Menus should reflect the save, and the camera should keep its distance from the ship.

The scene setup builds the ship-names manager, then the front-end menus (skirmish setup, campaign screen and map, upgrades), and only afterwards creates the SaveGame object with persistantSave. Because each object is filled as it is created, the menus probably read save data that is not loaded yet and fall back to defaults. So a captain who reached a USF stage still sees the map at its start position. The fix is to create SaveGame right after MGR_shipInformation and before the menus, with a comment saying why the order matters. Other objects that read the save still need a look to be sure none of them runs earlier.

The camera begins at (0, 5, -20) with FE_CameraOrbitaroundShip aimed at FE_Ship, while FE_MoveTargetShipFwd moves the ship forward. The camera is a separate root object, so the orbit alone does not keep it near the ship. Adding follow logic to the orbit script is possible, but making the camera a child of the ship's transform is simpler: the camera travels with the ship and the orbit stays local.

Tests should check three things. The camera-to-ship distance should still be about the starting offset after several hundred frames. With the orbit paused, the camera's local position should stay fixed; its world position no longer can, since the ship keeps moving. And a saved campaign stage should move the map after a restart.